The Enemy script is hard to read. Its two range fields are called `distance` and `distance2`, so you can't tell which is the sight range for starting a chase and which is the attack range. In the sight check, the saved and look-at rotations sit in variables named `this_pos` and `this_pos2`, which suggests positions rather than Euler angles. Component lookups in `Awake` use the older cast-and-typeof style. I'd like clearer names and the generic lookup form. Enemy behaviour must stay exactly the same: same ranges, same state transitions, same lookups.

Right now the Enemy script keeps two private floats, `distance` at 150 and `distance2` at 4. The doc comment above them says which is which, but every call site just reads `distance` or `distance2`. To follow the idle check, the state 5 to 3 promotion, or the per-frame re-decision between attack, chase and idle, I keep scrolling back to that comment. The names themselves carry no meaning. That makes the logic fragile to edit, because the sight raycast and the attack raycast differ only by which number they pass. I'll rename them to `sight_distance` and `attack_distance` and update the doc comment and the inline comment about the attack check running after the sight check, so both use the new names.

The rotation trick in the sight test has the same problem. It saves `transform.eulerAngles`, calls `LookAt` toward the player only to read the yaw, then restores the saved rotation. The two temporaries are `this_pos` and `this_pos2`, but they hold angles, not positions. The comparison is `Mathf.DeltaAngle` between the current yaw and the look yaw against `alfa`. With `prev_angles` and `look_angles` that line reads as what it is. I considered replacing the LookAt round-trip with a direction vector and `Quaternion.LookRotation` or `Vector3.SignedAngle`. But that changes the math subtly: it handles the vertical offset differently and may round differently at the `alfa` boundary. This task is about readability with no behaviour change, so I keep the existing approach and only rename.

In `Awake`, the four lookups use `GetComponent(typeof(...))` and `GameObject.FindObjectOfType(typeof(...))` with explicit casts. The generic `GetComponent<CharacterController>()` and `FindObjectOfType<Player>()`, `<MouseLook>()` and `<levels>()` return the same objects without the cast. Since Enemy derives from MonoBehaviour, the unqualified `FindObjectOfType` resolves to the same static method. This matches cleanups elsewhere in the project in the same style, such as MuzzleFlash's light lookup and levels' skybox load. So the codebase converges on one form.

I'm deliberately leaving some things alone. `GameObject.Find("Player")` is still called several times per frame, and the comment notes that the object name and the collider tag must both be "Player". Caching it, or switching to `pl.transform`, could change which object is targeted if names and types ever diverge. That is a separate decision. The ordering that lets the attack check overwrite the chase result also stays as it is, as do the numeric values 150 and 4.

Edge cases to watch: the renamed fields are private, so no other script or serialized data should reference them by name. Being private and non-serialized, they shouldn't carry Inspector values that a rename would reset. I'll still grep the project for `distance2` and `this_pos` to make sure nothing else, for example another method in this class, still uses the old names. The compiler would catch any miss, but the comments would not, so I'll check those by reading.

There is no automated test harness here that I know of. The check I care about is behavioural. An enemy that spots the player within its angle `alfa` and beyond 4 units enters state 5. Inside 4 units it ends in state 3, even though the sight ray also hits. While chasing or attacking, losing line of sight within 150 units drops it to state 1. A play-mode test or a quick manual run should confirm those three transitions are unchanged. It should also confirm `pl`, `mlook` and `lvl` are non-null after `Awake`.